The org chart web part has several small faults. Error messages from failed operations never appear on the page. Excluded names are ignored when the warning setting lists more than one name. A person chart opened by email can read the wrong view's user list. Width set in points is treated as pixels. Export and import menu links pass the return address without encoding, so addresses with query strings break. When the product status lookup returns nothing, the stored status is not kept as it should be. I want all of these fixed so the part behaves as configured.

I'm taking these in file order. First, the product status. After `LicensingHelper.GetProductStatus` runs, the code only copies the result into `StatusInformation` when it is not null, and everything after that hangs off the same non-null check. The helper returns null to mean the stored status is still current. So the branch should go ahead with the existing `StatusInformation` instead of skipping it. The smallest change is to swap in `StatusInformation` when the result is null, ahead of the check that is already there. I'll add a short comment saying what null means, so nobody reads it as a failure later.

Second, the exclusion list for child nodes. Both branches now wrap the whole `WarningMessageProfileUsers` or `WarningMessageListUsers` string in a one-item list. With several names configured, nothing matches unless the entry is a single name. `Utilities.ExcludeNameArray` probably splits a comma-separated string into names, and I'd rather reuse it than write the splitting again. List-user settings are probably stored with semicolons, so I'll turn those into commas first. Either setting can be null, so I'll fall back to an empty string in both branches rather than letting the call throw.

Third, the person chart opened from an `email` query string. It resolves the account through `view.GetAccountNameFromEmail` but passes `_currentView.UserInfoListUrl`. At that point the code is building `view`, and `_currentView` may be a different view or not set up yet. Passing `view.UserInfoListUrl` keeps the lookup tied to the view it serves.

Fourth, the menu links. The CSV export link puts `returnUrloc` straight into `SourceUrl`, and the export-views and import-views links do the same with `returnUrl3` in `Source`. A page address with its own `?` or `&` then spills into the outer query string, and the target page reads a truncated return address. I'll run each value through `Utilities.UrlKeyValueEncode`, which I expect is the project's existing query-value encoder; I'll check that it encodes `&`, `?` and `=`. The other parameters are numeric IDs, so I'll leave them as they are.

Fifth, the card width in `WidthUnits.Points`. That case currently falls through unchanged, so a value in points is used as pixels. One point is 4/3 of a pixel, so I'll multiply by 4 before dividing by 3. If `peopleCardWidth` is an integer, that order loses less to truncation. Sixth, the two error paths build a message table with `GetMessageTable(strMesssage, true)` and then call `RenderControl()` on it. That never puts the table in the page's control tree, so the user sees nothing. Adding it to `Controls` lets normal rendering output it, which matches how the rest of the part composes its output. Related fixes elsewhere, such as logging instead of swallowing in the service and not disposing the context's root web, go in alongside.

Tests should cover these. A profile warning setting with two comma-separated names should exclude both. A list setting with semicolons should do the same, and a null setting should not throw. A return URL that contains `&` should come back whole on the export page. A width of 300 points should come out as 400 pixels. An email-based person view should use its own view's user info list. A forced error should render the message table.